Reopening the first-buy diamond screen breaks it. Rewards are tracked with the wrong objects, and a second load throws on a duplicate key. The pack rows are never tracked, so clearing leaves stale ones behind. The screen should rebuild cleanly each time it is shown or refreshed, with exactly one row per pack and per reward, and the rows should stay clickable for purchase.

Right now AddItem instantiates a pack row but never records it in Objs, so ClearItemList has nothing to destroy and old rows pile up in Grid. InitRewardsList puts each reward into Objs rather than RewardObjs, keyed by a counter starting at zero. A second call therefore collides on the same key and throws. RewardObjs is never filled, so clearing rewards does nothing either. The fix is to record each pack row in Objs under Objs.Count and each reward in RewardObjs. InitRewardsList also needs to call ClearRewardItemList first, so a reopen starts empty. I would rather track and clear the rows properly than just guard the duplicate key, because guarding would still leave stale rows in the grid.

Keying Objs by Count is only sound if ClearItemList also empties the dictionary, which I should confirm. It's also worth checking whether InitRewardsList's early return for a missing activity config should come before or after the clear. Putting the clear first means a missing config now empties any existing rewards. Refresh in the frame class should also call InitFirstBuyDiamondItemList, so the pack list is rebuilt alongside the rewards. A test should open, close and reopen the screen, then assert that Grid and RewardGrid each have exactly one child. It should also check that clicking the pack row sends a CreatePaymentOrder with the right gid.